Models and view models still report unsaved changes when nothing really changed. Clearing a text field that was empty to begin with keeps it pending, and rejecting changes leaves properties marked as changed. Rejecting changes while a model is still loading also discards the loaded values.

Right now the setter compares the incoming value with the initial value before normalising it. Blank strings become null and DateTimes are forced to UTC only after that check, and the result is always written into _Changes. So typing "" or spaces into a field whose initial value is null leaves a pending change equal to the baseline. I will compare again after normalising and remove the entry from _Changes when it matches initValue. This only applies when _Changes is not the same object as _InitalValues. During loading they are the same dictionary, and removing an entry there would delete real data. The same aliasing breaks RejectChanges: calling _Changes.Clear() while loading empties the initial values, so I guard that call too.

In the view model, RejectChanges copies _PropertiesChanged and then raises a notification per property. That probably records each property as changed again. I will empty the list first and raise the notifications with the overload that does not mark the property changed.

Tests should cover three cases: a blank string on a null baseline leaves no pending change; rejecting during load keeps the initial values; and after rejecting, the view model has no changed properties.